UIAbilityButtonWidget uses generic local names. In Setup the player's energy sits in a variable called `num`, and in the loop that resets active-state tweeners the widget is called `component`. Readers have to work out what these hold. They should get descriptive names so the UI code is easier to follow, with no change in behaviour.

In Setup, `num` takes the user player's energyPoints, or 0 when there is no cached player controller. The same value is also stored in prevEnergyAmount. `num` is then compared against 1 and passed to ShowNoActiveState. I'll rename it `energyAmount`, which matches prevEnergyAmount and the nearby comment that treats energy as a fraction from 0 to 1. In the tweener loop, `component` is the UIWidget fetched from a TweenAlpha tweener, and its alpha is set to 0. `widget` says that directly. Neither name leaks out of its scope, and I'm leaving all logic alone: the comparison `< 1f`, the boosted-ability check and the bool null check on the widget.

This is purely local renaming, so callers and serialized fields are unaffected. I'm doing it in the same pass as similar renames in the other UI controllers, for example `activeScreenUIManager` and `parameters`. There's nothing new to test. The existing ability-button behaviour at zero, partial and full energy should stay exactly the same, so a compile and a quick look at the button states are enough.